The financial-year date range on the distributor re-order level page breaks now that the first month of the financial year arrives as a month number such as "4" rather than a name such as "Apr". Building a date of the form "01-4-2023" and parsing it with the server culture can fail or give the wrong day and month. Both places that compute the selected year's start and end dates should give 1 Apr 2023 to 31 Mar 2024 for "2023-24", whatever the server culture.

Today both methods take the part of ddlFinYear.SelectedValue before the first '-' as the start year. They build dateS as "01-" + firstMonth + "-" + year and pass it to DateTime.Parse. From res1 they get res by adding a year and taking away a day. That was written for a month name like "Apr". With a numeric firstMonth the string becomes "01-4-2023", which is day-first or month-first depending on culture. Under a US culture it would read as 4 January. I want the string in year-month-day order instead, "2023-4-01". Parse reads a leading four-digit year that way under the usual cultures, so res1 should come out as 1 Apr 2023.

The same expression appears in two methods and both need the fix. The explanatory comment should change too, because it still says firstMonth is month text that must parse under the culture. The pdate parsing stays culture-bound, and the comment should still say so. A test should check that "2023-24" with firstMonth "4" gives 1 Apr 2023 and 31 Mar 2024 under both en-US and en-GB cultures.